The check that rejects disallowed strings in an SQL string only catches them in the exact letter case they are listed in. A variant in different casing passes unnoticed. Both the throwing check and the message-box check should catch such strings whatever their casing.

Both validation methods loop over InvalidStrings and call SqlString.IndexOf(item). On a match, one throws a DorlenoException and the other shows a "Disallowed Letters" message box. IndexOf with a plain string argument is case-sensitive and culture-sensitive, so input that differs from the listed entry only in casing returns -1 and is accepted. I'll pass StringComparison.OrdinalIgnoreCase in both places. I could upper-case both strings first or use CurrentCultureIgnoreCase, but ordinal comparison avoids allocating new strings and avoids culture quirks such as the Turkish dotted I. It also avoids culture-aware matching treating some characters as ignorable, which makes a plain letter check harder to predict.

GetSQLStringError receives the original item and SqlString. If it finds the position with its own case-sensitive search, the message for a mixed-case hit may point at the wrong place, so it needs a look. Tests should feed mixed-case versions of a listed entry to both methods and confirm the throw and the message. They should also confirm that a string with no listed entry still passes.